Wrappers such as DailyReport always free the native pointer they hold when released or finalized. That is wrong when the wrapper only views memory owned by an array or an enclosing record, and it leads to double or invalid frees. Such borrowed views should free nothing, while standalone records still clean up.

Today DailyReport's Release and Destroy both call API.WrapperDelete on m_daily_report unconditionally. The same happens across the sibling wrappers. This is a problem because GroupMarginArray's indexer hands out wrappers pointing at m_group_margin_array + i, ConGroup exposes arrays at fixed offsets inside its own struct, and ConPluginParam exposes its embedded plugin field. When those element or field wrappers are collected, they pass interior pointers to the native delete. That frees memory they never allocated, and the owner later frees it again. I'm adding an m_owner flag to each wrapper, set through an optional constructor argument that defaults to true so existing callers that pass freshly allocated records keep their behaviour. Both release paths skip the delete when the flag is false and still null the pointer. The alternative of a separate non-owning view class would duplicate every accessor.

Every place that builds a view over borrowed memory must pass false: the array indexers, ConGroup's SecGroups and SecMargins, ConPluginParam.Plugin, and probably other array types that still need a look. A test should confirm that an element or field view does not free anything, and that the owning array or record frees its memory exactly once.